The Defender enemy built by the scene setup has no model child, so nothing under it receives the animation events fired by its animator. That leaves event-driven behaviour broken for this enemy. The built Defender should have a model object that handles those events.

Today the scene builder creates "Defender" under the stage with a Rigidbody, Enemy and EnemyAnimation. It sets a local position of (-4, 0, 14), makes the body kinematic, and configures EnemyAnimation with speed and dance timing. Nothing under it carries EnemyAnimationEvent. Animation events are delivered to components on the GameObject that holds the Animator, probably a model child, so the Defender's events have no receiver. The fix is to create a "Model" child under the defender's transform with EnemyAnimationEvent, using the same Go helper the rest of the builder uses.

I give the child a fixed name because other code probably finds the model by that name. That still needs a look, as do other enemy builders that may need the same child. Because the child is created before the defender is moved, it sits at the parent's origin and follows it. A test should build the scene and check that Defender has exactly one "Model" child carrying EnemyAnimationEvent.